After any item server call fails with a network error, ItemStatus keeps reporting that error even when later item-consume, blacksmith, character-unlock or character-upgrade calls succeed. Callers polling the status therefore see a stale failure and treat good results as errors. Separately, the consume path marks a response as a success whenever the body is non-empty, even if the server's result inside that body says it failed. Status should reflect the outcome of the most recent request, and a consume response should count as successful only when its content actually reports success.

In RequestItemConsumeCB, and likewise in the blacksmith, character-unlock and character-upgrade callbacks, mLastError is assigned ERROR_NETWORK only when the body is empty or gAccessResultCode is not Success. The success branch stores the result string and leaves mLastError alone. The comment even says the error stays until DoRequest overwrites it. So one failed call makes the error stick across later successful callbacks, and anything reading ItemStatus after a good response still sees ERROR_NETWORK. The fix is to set mLastError to SUCCESS in each success branch, right next to where the result string is stored. I prefer this over clearing the error somewhere upstream: each callback then owns its outcome, and the value is already correct when inProgress is cleared and a poller reads the status. The comment in the consume callback needs rewording to describe this.

The second issue is in the consume-result handling below it. Any non-empty ret sets consumedResult.mResult to Success. I want to run ret through Utils.CheckTheResult first and report ConnectionError when that check fails. That helper is already used elsewhere, I think, but I still need to confirm what it takes as valid input. An empty body still goes to the existing else branch, which I leave as it is.

Tests should pin down several cases. A failed consume followed by a successful one must report SUCCESS. The same failure-then-success sequence should hold for blacksmith, unlock and upgrade. A non-empty consume body that CheckTheResult rejects must produce ConnectionError, not Success.